JsonEncode escapes only quote, tab, backslash and slash. Any other control character, such as a newline or carriage return, goes into the output raw, and that makes the JSON invalid. Every character below a space should come out as a legal JSON escape, so the encoded strings parse.

JsonEncode walks the string and switches on each character. It has cases for quote, tab, backslash and slash, and the default case appends everything else unchanged. Its doc comment even says newline and other control characters are copied as is. JSON forbids raw characters below U+0020 inside strings, so any input containing a newline, carriage return, backspace or NUL produces text a strict parser rejects. I'm putting the fix in the default branch: if ch is less than ' ', I write it as a backslash-u escape with four lowercase hex digits, which covers every control code in one place. I could add separate cases for \n, \r, \b and \f, but that still misses the others.

Tab keeps its existing case, so its output stays as before. The doc comment has to be updated to describe the new behaviour. Other code that relies on raw newlines passing through should be checked. Tests should cover a newline, which must encode as \u000a. They should also cover a NUL, plus a plain printable string, which must come back unchanged.